Several game scripts store the literal true in a throwaway local, named trueVar or isTrue, just to compare flags against it. This adds noise and reads as if the value could vary. The checks should compare against true directly, and game behaviour must stay exactly the same.

In MoveBullet.OnCollisionEnter, a local trueVar is set to true on every call. Its only use is the playFX check that decides whether boingSound plays at the hit position. The same pattern shows up in InGameGUI.OnGUI, MovePlatform.Update, FireWorks.Update and the coin, gem and axe pickup handlers. The local is never reassigned, so every comparison against it is a comparison with the constant true. Replacing it with the literal keeps every branch identical and lets each method drop its declaration.

I could also shorten these to a bare if(GlobalVar.globalVar.playFX), but I am keeping the explicit "== true" form. That keeps the edit mechanical and each file easy to compare against its old form. Where a negation like !(playOnceFailed) sits on the same line, its parentheses can go too. Other scripts probably use the same idiom and still need a look. Because nothing observable changes, existing play-mode checks of scoring, sounds and the GUI states should still pass. There is no new case to pin down.